When a control that shows live frame data is removed from the visual tree and then added back, for example on tab switching or re-templating, it stops updating. It should resume live updates after reattachment and immediately show current values, not stale ones.

The control has an OnFrameRendered handler that calls SetValues. It overrides OnDetachedFromVisualTree, which probably unsubscribes from App.ViewModel.MediaElement.DataFrameRendered so a detached control is not kept alive or updated for nothing. The subscription itself probably happens once, at construction or initialization. So after a detach and reattach the handler is gone and nothing puts it back, and the displayed values freeze. I still need to confirm where the first subscription happens.

I'll override OnAttachedToVisualTree. When SubscribeToLiveFrames is set and App.ViewModel and its MediaElement exist, I'll remove the handler and add it again, then call SetValues so the control shows current data at once instead of waiting for the next frame. The remove-then-add step guards against a second subscription when the first attach follows the initial subscription; removing a handler that isn't there does nothing. The null checks cover attaching before the view model or media element exists.

A test should attach, detach and reattach the control, then raise a frame and check that SetValues runs exactly once per frame. It should also check that attaching with a null MediaElement does not throw.